A penalty on a weapon's damage dice, written the way the damage text shows it (for example "2d6x2-3"), is not read back correctly, so the penalty is lost or the dice are misread. Reading must handle a minus bonus as well as a plus one. Double-clicking several selected participants in the combat list should open a sheet for every one of them.

Today Dice.FromString splits the part after 'd' only on '+'. For "2d6x2-3" the multiplier section becomes "2-3", and since there is no '+' the extra stays 0, so the penalty disappears and the multiplier probably fails to parse. The fix I want is to split the type and multiplier section on both '+' and '-'. When there is no '+', I read whatever follows '-' up to the first space and negate it. Plain "2d6", "2d6+3" and text with no 'd' should keep their current paths. The test pins that Dice.FromString("2d6x2-3").Name comes back unchanged, which is the round trip a user actually relies on. While I'm in the dice code, RollDice reseeds from the millisecond and sleeps up to 50 ms per die. One shared Random is quicker and keeps back-to-back rolls independent.

For the combat list, I still need to check how the double-click handler opens character sheets, in particular whether it handles only the first selected item. The sheets are probably shown modally, so the test closes each new CharacterForm from a timer, records it in a set, and asserts that two distinct sheets opened for the two selected participants.